Three Forms test classes (Notify, Staff and Employee) each carry their own copy of the same scaffolding. That copy is a catch-all service that answers every call with a completed task or a default value, the container setup that registers it and builds the application-data and permissions use cases, and a recursive walk over a page's logical children. The copies have already started to drift, even in their comments. Keeping them in step by hand is error-prone. The test classes should hold only what is specific to each screen and share that support code from one place.

Right now `NotifyFormsTests` defines a nested `SilentService`, a `DispatchProxy` whose `Invoke` returns `Task.CompletedTask` for `Task`. For `Task<T>` it returns `Task.FromResult` of the default, and for other value types it returns a default instance, with null for everything else. `CreateAppVersionViewModel` then initialises an `MvxIoCProvider`. It collects every non-generic interface in the namespaces of `IConnectionService` and `IManagementSettings`, adds `INotifyDialogService`, `IMvxLog` and `IMvxNavigationService`, and registers a silent proxy for each. It registers the real `RemoteConfigConverter`, `TranslationService` and `PermissionService`. Last, it calls `RegisterBuiltWithSilentServices` for the three use cases: application data, saved-in-local permissions, and permissions-and-save. That helper recurses through constructor parameters. It proxies unresolved interfaces, recurses into classes other than `string`, and registers the type itself if it still cannot be resolved. A private `Descendants` yields `LogicalChildren` depth-first.

The Staff and Employee test classes carry near-identical copies of all of this; only the doc comments differ slightly. Nothing about these helpers is screen-specific. The only thing that varies per test class is which namespaces to proxy and which extra contracts to add. For Notify, the extra contract is `INotifyDialogService`.

I'm moving all of it into one new file in the test namespace. `SilentService` becomes a top-level public class. An internal static `HeadlessForms` class gets `CreateContainer(Type[] namespacesOf, params Type[] contracts)`, which does what each copy did and returns the container. It proxies the interfaces from the given namespaces, then the given contracts, then the log and navigation service, registers the real converter, translation and permissions services, and builds the three use cases. The recursive registrar moves with it, and the descendant walk probably becomes an extension on `Element`, so call sites read `page.Descendants()`. I'd rather use a parameterised factory than a shared base class for the test classes. A base class would force a single set of namespaces on all three, and xUnit test classes are simpler without inheritance. The `params` form keeps the Notify call short: the two namespace anchors plus `INotifyDialogService`.

Registration order matters because `RegisterSingleton` overwrites. Previously the list was namespace interfaces, then `INotifyDialogService`, then log and navigation, and the new ordering keeps exactly that sequence. The real `ITranslationService` and the others are registered afterwards, as before, so if any of those interfaces sits in a proxied namespace the real one still wins. The recursive registrar still checks `CanResolve` first, so use cases built through it keep using whatever is already registered. I also need to check that an extension named `Descendants` binds as intended on Xamarin.Forms elements and isn't shadowed by an accessible member of the same name.

Since `SilentService` now lives at namespace level, every test class must drop its nested copy. The nested one would otherwise shadow the shared one, and the types would no longer be interchangeable. So the Staff and Employee classes change in the same way, each calling `CreateContainer` with its own namespace anchors and contracts and switching to the extension call. The `using` directives for `System.Reflection`, `System.Threading.Tasks`, MVVM converters and services, MvvmCross logging and navigation, and the WelsaLin namespaces leave each test file. They go to the shared one.

There is no new behaviour to test. The existing tests are the check: `AppVersionPage_MadeByThePresenter_ShowsItsViewModelsState` must still find the "Versió 5.2.1", date and endpoint labels, and must follow the view model when `VersionItem` and `IsSecretVisible` change. The Staff holidays test must still find its row texts and filter mark. If any of them fails to construct its view model, a registration was lost in the move.